The techdb import code doesn't build, because call sites refer to the connection-type enum under many different, inconsistent names. This file alone compares against an OleDb member spelled with a casing the enum probably doesn't define. Every place that decides between SQLite and the OleDb path should use one consistent pair of names, so the project compiles again. Behaviour must stay the same: OleDb connections keep their placeholder defaults, primary-key lookup and constraint lookup, and SQLite connections keep their existing handling.

In this file, `connectionType` is compared against `ConnectionType.OleDbType` in six places, across two similar blocks. The first branch fills in a placeholder default for a column that has none: "-" for string types, checked with `IsStringType` on the `OleDbType` cast, and "0" for everything else. Other connection types keep the empty string. The second branch reads primary keys through `GetOleDbSchemaTable` with `OleDbSchemaGuid.Primary_Keys`. The third builds a constraint dictionary through `GetTableConstraints`. The only thing wrong is the member's casing. Elsewhere the code probably settles on `OleDBType` and `SQLiteType`, and `BuildInsertCommand` is also being moved to `OleDBType`. I'll still confirm the enum declaration, since it isn't part of this file.

I could add alias members to the enum so that every existing spelling compiles. The other call sites use names like `SQLite`, `MSAccess`, `SqlServer`, `Default`, `Unknown`, `SQLiteDBConn`, `IsNotSQLiteConnection` and `MicrosoftSQL`. Aliasing all of them would keep the confusion alive and hide which path a caller actually takes. So I'll rename the call sites instead.

In every one of those other files the non-SQLite branch becomes `OleDBType`. That matters because the checks in this file only take the OleDb path for that exact value. Any caller still passing a different non-SQLite value would quietly lose the placeholders and the key and constraint lookups. I'll also drop the stray `using` directives that point at namespaces probably not referenced, and make the one non-partial `DatabaseImport` declaration partial, so it merges with the others.

A test should pin down two things for a column without a default. On an OleDb connection, a string column gets "-" and a numeric column gets "0". On SQLite, the value stays empty. The test should also check that primary-key and constraint data still arrive for OleDb tables.